The particle setup code for smoke, wakes and splashes is cluttered with explicit float casts on values that already convert to float without help. Examples are the min and max emission rates copied from the particle info objects, the wind-direction components of the smoke velocity, and the splash's local position. These casts add noise and probably show up as redundant-cast hints, which hides warnings that matter. The same kind of tidy-up is going on across the project. I want these casts gone, and particle behaviour must stay exactly the same.

In this particle utility class, several assignments wrap values in float casts before handing them to Unity. pe.minEmission and pe.maxEmission are set from pci and pcwi fields through (float). The smoke velocity components cz and cx are built as (float)(u*Mathf.Cos(...)) and (float)(u*Mathf.Sin(...)). The splash position is built with (float)-positionx and (float)positiony. Mathf.Cos and Mathf.Sin return float, so the trig products are already float as long as u is float, which it probably is. The emission fields and the position arguments are probably float as well. In every case the cast either does nothing or stands for a widening conversion that C# performs on its own.

I plan to drop just the casts and keep each expression and every assignment target as it is. I could rewrite nearby lines, such as the Vector3 constructions that copy x, y and z from the info structs one by one, but that goes beyond this cleanup and might look like a change in behaviour. The comments about the shared info object being overwritten, the negated positionx, and the degrees-to-radians constant still hold, so they stay.

The risky case is a source that is really double. If pci.minEmission, u, positionx or positiony were double, removing the cast would not quietly change anything. The compiler would refuse the implicit narrowing. So a clean build shows that each removal is valid. If a source were int, the implicit conversion to float gives the same value the cast did. I still need to check the declared types of the emission fields on both info classes and of u and positionx/positiony, to be sure none of them is double and to avoid chasing a compile error later. The negation in -positionx already happened on the original type before the cast, and it still does. For float or int values in the normal range, the result is the same.

Nothing outside this class has to change for these casts. The same cleanup is under way elsewhere. The cast on UtilitiesParticles.getBowFrontParticles is being dropped at its caller, which suggests that method already returns GameObject, and unused locals are being removed in other classes. A test should pin down that the emitters built here get the same minEmission and maxEmission, the same smoke velocity for a given u and direction, and a splash localPosition of (-positionx, positiony, 0) as before. Beyond that, a successful compile is the main check.